The in-house ad tracking calls in InterstitialPopup pass their action names ("Impression", "Download", "WatchMovie") as bare string literals, duplicated across the Google Analytics and AppsFlyer calls. A typo in any one of them would quietly split or lose analytics data, and nothing ties these strings to the logging code that receives them. The action names should be defined once, next to the logging API, and the popup should refer to that single definition. The logged values must stay exactly the same.

Right now InterstitialPopup logs three events, each twice, once through LogSender.GALogInHouseAds and once through LogSender.AFLogInHouseAds. The impression is logged when ShowPopup runs, the download after Application.OpenURL, and the movie view after the two-second wait and the switch back to portrait. Each call hardcodes its action string, so there are six literals for three values. The two sinks for one event can drift apart without any error. The same kind of cleanup is going on elsewhere, for example the "CK2Gate1001" coupon id in StageSelectScene now goes through a constant on CouponPopup, so I'm following the same approach here.

I'm putting the constants on LogSender, named INHOUSEADS_ACTION_IMPRESSION, INHOUSEADS_ACTION_DOWNLOAD and INHOUSEADS_ACTION_WATCHMOVIE. LogSender is the class that consumes these values, so the names and the function sit together. I could declare private consts inside InterstitialPopup, but that only fixes this one file, and other callers of the in-house ad logging would still be free to use their own spellings. An enum would also be cleaner, but it would change the signature of GALogInHouseAds and AFLogInHouseAds, which is more than this task needs. The constants have to be public const strings whose values match the old literals exactly, including the casing of "WatchMovie", or existing analytics dashboards would break.

Other files probably call GALogInHouseAds or AFLogInHouseAds with literal strings too. I need to search for them and switch them over so nothing keeps the old spelling. The surrounding behavior doesn't change: the timing, the ordering, and the IsOnlineData argument all stay as they are. A test, or at least a check, should confirm that each constant equals its old literal, so that the events reported for impressions, downloads and movie views look the same to GA and AppsFlyer before and after this cleanup.